The QuasaVia interop library declares the IDraw* COM interfaces and their coclasses, but code written against the friendly type names (ShapeRange, Shapes, Page, Window, Palette and the like) fails to compile because those names don't exist. Callers need these names to work as normal COM-typed references.

In this file, IDrawShapes already has methods whose return type is ShapeRange, such as AllExcluding. Elsewhere in the namespace, signatures refer to View, Palette and OutlineStyle. Yet nothing declares those plain names. Only the IDraw* dispatch interfaces and, probably, the *Class coclasses exist, so those references don't resolve. The fix follows the usual interop pattern. Each name becomes an empty interface that inherits its IDraw* interface and is marked ComImport, given the same Guid as that interface, and tied to its coclass through CoClass. In this file that means ShapeRange (F51A0083) on ShapeRangeClass and Shapes (F51A000D) on ShapesClass.

I choose this over rewriting every signature to use IDraw* names directly because user code and the existing members already expect the short names. The CoClass attribute also lets `new Shapes()` map to the coclass. Each Guid has to match its base interface exactly, or the QueryInterface casts will fail. The same step is needed in the sibling files for Page, Window, Palette and the others. I still need to check that every referenced coclass (ShapeRangeClass, ShapesClass and so on) really exists. A compile-level test should resolve each name and check that its Guid equals the base interface's.